A sequencer command that calls the overload taking a force-continue flag never actually finishes. It only records the choice and runs the end hook. Also, a command that ends inside OnStart still has its continue button disabled afterwards, which can leave the dialogue stuck. The overload should fully end the command, and ending early should leave the button usable.

Right now EndCommand(bool forceContinueOnEnd) sets autoContinueOnEnd and then calls OnEnded directly. Its own doc comment admits it does not mark the command finished. So any subclass using that overload expecting a real end leaves the command running. I'll have it delegate to the parameterless EndCommand() instead. That way the finish logic lives in one place, rather than duplicating the marking inside the overload. The doc comment needs updating to match.

The second problem is the ordering in the start path. SetContinueBehaviour(true, true) runs, then OnStart, then the disable step. A subclass that ends inside OnStart re-enables the button, and the post-OnStart block then disables it again with YagaDialogueUIDSU.ContinueOrSkipEnable(false, ...). Guarding that block with !IsCommandFinished fixes it. This relies on EndCommand() setting that state; I should confirm it does.

Tests should check two things. First, the overload leaves IsCommandFinished true with autoContinueOnEnd as passed. Second, ending in OnStart leaves the continue button enabled.